The AI batting test pitches one unseeded strike and accepts either a whiff or a hit. It passes even if the AI always whiffs or always connects, and never checks that a reported hit is geometrically sensible. I want the test to show that the AI's swing reaches a strike: across many fixed seeds it should hit some pitches and miss others. When it hits, contact should be on the face of the bat and within the zone's depth. The result must be repeatable from run to run, and the protocol checks on each exchange must stay.

Today the test builds an AI match, starts and readies the game, has the user pitch once, and steps until the probe holds a second message. It then checks that the message is a `ppBatting` carrying a Whiff or Hit state, two `battingAlpha` values, and a state that matches `Hitter.instance`. Nothing seeds the randomness, so each run sees a different pitch. Accepting both states means a miscalibrated AI that never hits, or never misses, goes unnoticed. Nothing inspects the hit payload either.

I'll run the same scenario for seeds 1 to 30, calling `Random.InitState(seed)` after building each match so that every run can be reproduced. I'll also assert `StrikeZone.instance.IsTargetStrike()` after the user pitches, so each sample really is a strike the AI ought to reach. I'll collect the states and require at the end that both Hit and Whiff appear. I'm not asserting a hit rate, because that would be brittle against tuning. Looping inside one `[Fact]` rather than a seeded `[Theory]` is deliberate: the "both outcomes occur" check needs all the runs together. For hits, the z component of `hitNormal` must be positive, meaning contact is on the bat's face, and `ratioY` must lie in [-1, 1].

That range only makes sense with the zone's distance-to-ratio scaling that is changing alongside this. `GetRatioFromDistance(0.75f)` now gives 0.5 where 0.3 used to, so the judgement test's expectations move with it. I still need to confirm that `Random` here resolves to the engine's class and not `System.Random`, and that `List<>` is imported. Each iteration still sends the judgment and checks that no third message arrives. The 120-step cap stays. If some seed never produces a swing, indexing `probe.got[1]` fails loudly, which is what I want.